The dialog for picking a middle (intermediate) file still uses its own case-type enum and template item type. The template service and the PCT extra-file dialog now use the shared application-type enum and template record, so the dialog no longer matches the service it fills its lists from. It should accept, expose and pass the same application type, and hold the same template records, as the rest of the code. Each tab should still list the same templates, and the selected type should still follow the tab the user is on.

Today the dialog keeps its case type in `m_sqlx` as a `Model.FileCategory`. It takes one in the constructor, exposes it through `SelectedSQLX`, and passes it to `listview_fill`. That method asks `mbs.GetMoBanIntermediateFiles(sqlx)` for templates and holds the result in `mbList`, a `List<Model.TemplateItem>`. On the template service side, `BLL.Models.TemplateService` now declares `GetMoBanIntermediateFiles(EmSQLX)` returning `List<MoBanPZ>`. The PCT extra-file dialog has already moved to `Model.EmSQLX` and `Model.MoBanPZ` as well. So this form passes the wrong enum type and stores the result in a list of the wrong element type. It will not build against the service until it uses the same types.

There are two ways to handle it. I could keep `FileCategory` inside the form and translate at the service call, with a mapping in each direction. That adds a second enum that has to stay aligned member by member, and a mapping function that can drift. It would also push every caller of the constructor and of `SelectedSQLX` to keep thinking in the old type. The PCT dialog already uses `EmSQLX` and `MoBanPZ` directly, and the service speaks only those types. So I will change the field, the property, the constructor parameter, the `listview_fill` parameter, the `mbList` element type and the `foreach` variable to the shared types. No translation layer.

The member names carry over one for one: 发明专利, 实用新型, 外观设计, PCT发明, PCT实用新型, 复审, 无效. So the `switch` in the branch that removes the tabs and re-adds a single one keeps the same seven cases and still picks the same tab page and list view for each. The other branch fills all seven list views, and it keeps the same pairing of list view to type. The `SelectedIndexChanged` handling that sets `m_sqlx` from `tabControl_midfile.SelectedTab` also keeps its seven comparisons. Only the enum type on the right-hand side changes. So the rule that `SelectedSQLX` follows the shown tab, and overrides what the constructor was given, stays as it is.

Inside `listview_fill`, the loop reads `BiaoGeMC` and `BiaoGeLJ` from each template. The PCT dialog reads `BiaoGeMC` and `BiaoGeDM` from `MoBanPZ`, so the record probably has the same field names. I still need to confirm `BiaoGeLJ` is there. The `Items.Clear()` before `BeginUpdate()` stays, so a repeated fill does not duplicate entries.

Outside this file, every caller that constructs `frmSelectMiddleFiles` or reads `SelectedSQLX` has to pass and receive `EmSQLX`. Those call sites still need a look. Anything that converted the old enum to display text should probably go through `BLL.ConvertEnumText.SQLX`, which indexes its text tables by the integer value of `EmSQLX` from 0 to 6. If `FileCategory` is not used anywhere else afterwards, it can go, but I will check before removing it.

A test should open the dialog in the single-type mode with each of the seven `EmSQLX` values. It should check that exactly the matching tab is present and that its list view holds what `GetMoBanIntermediateFiles` returns for that value. In the all-tabs mode, a second test should switch tabs and check that `SelectedSQLX` reports the type of the tab now selected, not the one passed to the constructor. Filling the same list view twice should leave no duplicate items.